The viewer tests drive splitting and hyperlinks through helper calls on the report view (BeginSplit and ProcessHyperLink) rather than the way a user triggers them. They should go through the splitter bar and the normal hyperlink handling, and also prove two behaviours: a web link opens in a web tab, and a link the host marks handled leaves the report where it is.

The split test calls View.BeginSplit(200) directly, which skips the splitter bar that a user drags. I'll instead look through View.FirstReportView.Controls for the SplitterBar and call its RaiseSplit(200), then Pump and check SplitActive and that SecondReportView is visible. That way the event wiring from bar to view is covered too. The hyperlink test asserts on the string returned by ProcessHyperLink for a mailto link, which checks a return value, not what the viewer actually does. I'd rather use HandleHyperLink and assert on visible state.

After the linked page opens in a second tab, I reset newTab to false, call HandleHyperLink on that tab with "Home" and a web address, and expect a third tab whose first control is a WebViewer. Then I take the ReportViewerControl in Tabs[0], attach a HyperLink handler that sets Handled, send it a toc link to "Chapter 5", and assert CurrentPage is still 3. That pins down that a handled link is not also followed. I need to confirm the main view really sits on page 3 at that point in the test, and that HandleHyperLink is callable from the tests.